Building the EF Core model for the employee payroll mapping fails today. Two properties of the same entity, FaixaIrrf and MFO_FXA_IRSA, are both mapped to column MFO_FXA_IRSA, and EF Core does not allow that. The model needs to build again, with the IRRF bracket still read from that column, so that the payroll queries work.

The payroll map configures FaixaIrrf with HasColumnName("MFO_FXA_IRSA"). Further down, it also configures the property literally named MFO_FXA_IRSA with the same column. The existing comment treats this as harmless, saying both properties read the same value. EF Core rejects two properties of one entity sharing a column, though, so model validation fails and every query through the context breaks. One property has to give up the column. I keep FaixaIrrf, the descriptively named one that the rest of the domain probably uses, and call builder.Ignore on MFO_FXA_IRSA. I also rewrite the comment so it explains why the raw property is unmapped instead of claiming both read the value.

The ignored property will now always hold its default value, so I still need to check for callers of MFO_FXA_IRSA. Any I find should move to FaixaIrrf. I could instead delete the property, but that reaches beyond the map. A test should build the model and confirm that it validates, that FaixaIrrf maps to MFO_FXA_IRSA, and that MFO_FXA_IRSA is absent from the entity's mapped properties.